Clicking the empty top of a selected, bouncing ball's own cell is taken as a move. The ball "moves" onto itself and a turn passes, so new balls appear. A click on the ball's own cell should change nothing.

The path search in Init returns true as soon as the current column and row equal the target, before it checks anything about that cell. When the ball is selected, its bounce lowers it, so a click near the top of its cell reaches the panel underneath. That click asks for a path from the ball's cell to the same cell, and the search succeeds at once. The turn then runs as though a real move happened. I would rather fix the search than special-case the click handler. If the target check also calls IsPath against LstPath, the occupied start cell is probably not in that list, so the search fails there, and a real free target still succeeds. Other callers of this search still need a look to confirm they never depend on the old shortcut.

The repeated sprite rebuilding in GO also leaks textures, so it should destroy the old sprite and texture when it swaps in new ones. For the test, I place "green" at (4, 4) and select it. After the bounce wait, I click the cell centre raised by 0.3 and assert the board still holds 4 balls. A real move afterwards should still bring the count to 7.